The auction Excel upload admin page has three problems. It opens even when no admin is logged in. Modern .xlsx workbooks are read with the same legacy Excel settings used for .xls files, so they may import incorrectly or fail. Empty cells in every column are overwritten with a dash placeholder, which breaks numeric or date columns. Unauthenticated visitors should be sent to the admin logout page. Both file formats should read correctly. Blank cells should only get the placeholder where the column holds text.

Page_Load goes straight into the postback handling without checking for an admin session. The other admin pages probably use Session["adminid"] and send missing sessions to adminlogout.aspx, so I add the same early redirect here. In the Excel reading method, the extension test accepts both ".xls" and ".xlsx" in its first branch. Both branches build the same ACE OLEDB connection string with "Excel 8.0", so the split has no effect. I narrow the first branch to ".xls" and have the else branch use "Excel 12.0 Xml" for .xlsx files. I keep IMEX, HDR, TypeGuessRows and ImportMixedTypes the same so column typing doesn't shift. One side effect: any other extension now falls into the 12.0 Xml branch. That is probably fine, since the upload should already restrict file types, but I'd confirm that.

In the row loop, any cell whose ToString() is empty gets '-' written into it. OLEDB can type a column as double or DateTime, and assigning '-' to such a DataRow column throws, or at least corrupts the data. Checking that dtexceldata.Columns[colIndex].DataType is typeof(string) limits the placeholder to text columns and leaves other empty cells as DBNull. Downstream code that expects '-' in every blank cell may need a look. Tests should cover three things: a missing session redirects; a real .xlsx and a .xls each load Sheet1; and a sheet with blank numeric and blank text cells imports without error, with '-' appearing only in the text column.